The sign-in test J14 checks the notes, sign count and next sign time after claiming day one. It never checks the calendar itself. A bug that marks the wrong day, several days, or none as received would pass unnoticed. The test should cover what the player sees.

Today J14 logs into a new folder, opens the sign panel with MainScene.Instance.SignClick, runs the engine two frames and claims through SignManagerTest.instance.ClickSign. It then asserts on GameCache.user only: Note equals day1.number, signCount is 1, and nextSignTime is tomorrow's midnight. None of that proves that the day cells reflect the claim. Each signGirds cell has an id and an alreadyReceive object, and the marker's active state is what the player sees.

I will keep this in the same test instead of writing a new one, because the setup is the same and the rename says what it now covers. I will write a small helper that gathers the ids of cells whose alreadyReceive is active. Before the claim, the test should find exactly 7 cells and no marks. After ClickSign it should find exactly 70001. This also guards against marks carrying over or being set ahead of time.